When the bedroom suitcase transition is triggered by both the timed coroutine and a player click, the SUITCASE_AT_FACE state runs more than once. Another fade-out listener is added each time, so the level can fall back out of EXIT before the Shed loads. The transition should run once and move cleanly to the Shed.

In BedroomLevelManager, both WaitAndGoIntoSuitcase (after a three-second wait) and BeginTransition call UpdateState(SUITCASE_AT_FACE) with no check. The existing comment admits that each call re-runs the block. That block disables the wand and adds AnimateSuitcaseToFace to BlackoutController.OnFadeOutFinish again. The extra listeners probably drive the state machine back through the suitcase sequence after it has reached EXIT. I plan to guard both callers so they move to SUITCASE_AT_FACE only from MOMENT_OF_REFLECTION. I prefer this to removing listeners or guarding inside UpdateState, because it keeps the rule at the two entry points and leaves the shared state switch untouched. I also need to update the comment.

The bedroom test already waits for the Shed level. I will extend that wait to watch currentState on each frame. It records when the state becomes EXIT and fails if the state later leaves EXIT before the Shed loads. That pins down that the state never re-enters after exiting.